The LEAVE01HR test class covers only the approval screen. Nothing exercises the leave-year master screen (uiMstleave) or the leave-request screen (uiTrnleave). Opening a year with its employees, creating a year and generating it for every employee, adding an employee to a year, deleting a year, searching requests by NIK, saving a new request with its days, removing a day row, deleting a request, and refusing to save an already-approved request are all untested. Regressions in these screens would go unnoticed. I want tests that drive these screens through their real handlers and check the database afterwards.

Today LEAVE01HR has one helper, OpenList, which opens a program and clicks tbtnLoad. Its only fact is the approval test for uiTrnleaveApproval. The two screens that come before approval in the leave flow have no coverage: the leave-year master and the request entry. I want each of their main user paths checked the way the other module tests do it. That means driving the form through its toolbar buttons and private handlers, answering message boxes with Answer, and asserting on both Messages and a direct Query against the database.

Several pieces recur, so I'll write small private helpers in this class. OpenRecord finds the list row whose key column equals an id, makes it current, and calls the screen's double-click handler by name. The handler names are odd: DgvMstWorkschemamonth_CellDoubleClick on uiMstleave and DgvTrnovertime_CellDoubleClick on uiTrnleave. Passing the handler name in keeps the helper generic. I'll also add a Grid accessor.

The harder part is the employee picker. tbtnRowAdd on uiMstleave and tbtnNew on uiTrnleave both open dlgSelect_Employee modally, and that blocks the test thread. A timer solves this. It polls Application.OpenForms for the visible dialog, stops itself, loads the dialog, clicks the row whose employee_personalid matches the NIK, and presses OK. Because an exception inside the tick would be swallowed or would leave the modal open, I'll catch it, store it in a shared Failure field, close the dialog, and rethrow after the click returns. EMPINSTALLCASH uses a similar timer approach with a pending action. Here a local per-call timer is enough, because each test picks at most once.

For delete and open-day cases I'll seed rows directly. NewYear inserts into master_employeeleave with RETURNING leave_id, using years such as 2032 and 2033 so they don't collide with seeded data. NewRequest inserts a transaction_leave for E0002 against leave_id 2 and cuti 10000. The other tests rely on existing seed data: leave year 2 is 2024 and holds E0001 and E0002, and request 2 is already approved and has a null name_job1. I should confirm that fixture before relying on it.

Now the edge cases for each test. The generate test picks SelectedIndex 0 of obj_leave_year and expects the stored year to be Now.Year + 2. That depends on how the combo is filled, which I should double-check. The employee count should match the non-deleted employees, both in master_employeeleaveyear and in the grid's rows that are not the new-row placeholder. In the new-request test, the detail day row is written through the BindingContext's current DataRowView of tbl_Leavedetil, not through grid cells, so the values reach the bound table. The ids read from the screen come back as text, so queries cast with ?::int. For the approved request, tbtnSave should already be disabled. I'll call btnSave_Click directly to prove the guard message "Data sudah di Approve  !!!", with its double space, and confirm the column is unchanged.

Each test should pin down one observable outcome. Those outcomes are: the year combo text and the employee ids after opening a year; "Data Saved" plus the row counts after generating; the single saved employee_id after adding one; the header row gone after each delete; every search result row being E0002 for NIK 2018.002; the saved employee, cuti and day description for a new request; only line 10 surviving after removing line 20; and the refusal message for an approved request. Every test closes its screen so later tests start clean.